The food package miscounts and misplaces items. Adding an amount that tops up a partly filled stack drops whatever is left over instead of placing it. New items can land in hotbar slots, which should take nothing on their own. Item counts read only one stack, so an item spread over several stacks reports too little. Sorting never compacts, because emptied slots hold an empty entry rather than null. The package should also start with a usable per-item count table. Totals, placement and sorting should be right, since crafting, fuel and shop checks depend on them.

The constructor builds foodEntrys and fills every slot with ItemPackageEntry.emptyPackageEntry, but it never allocates itemCountList, which AddItem and GetItemCount index by id. I allocate it there with MAX_ITEM_COUNT entries. In AddItem, the branch that tops a stack up to 150 adds tempCount and then sets count to 0. Any remainder is lost even though itemCountList and addItemCount only credit tempCount. The fix is to subtract tempCount, so the remainder falls through to the following `count <= 0` check and keeps being placed. The search that records emptyIndex starts at 0, so a fresh item can take a hotbar slot. Starting it at SHORT_BAR_COUNT keeps the hotbar out of automatic placement, and a full main area then reads as full.

GetItemCount currently overwrites itemCountList[id] with the count of the single stack at AddItemIndex(id). With stacks capped at 150, that undercounts. I sum the count of every entry with that id, starting from that index to currentCapacity. This assumes AddItemIndex returns the first stack of the id, which I still need to confirm. If it returns a later stack, earlier stacks would be missed. SortPackage only looks for null slots. Since slots are filled with emptyPackageEntry, not null, it never moves anything. It also writes null back into vacated slots, which other code that reads .id would trip on. Sorting should treat id < 0 as empty, only pull entries with id >= 0, and leave emptyPackageEntry behind.

FurnaturePackage and ItemPackage share this structure, so they need the same corrections. ItemPackage also has the hard-coded rewriting of counts 140 and 5 to 1 in AddItem, which has to go. Tests should not assume a fixed starting wood count, since the new world's 140 wood now arrives intact. They should measure before and after crafting instead. A shop test should fill the package except the hotbar and try to buy an item the player has none of. The purchase should be refused with "Your package is full.", no coins taken, and the entry not sold out.